After login, the experience bar stays empty until some later update refreshes it. The login answer already carries the role's hang-up state (current experience, maximum experience, efficiency), so the bar should show those values as soon as the main scene opens.

HxHangUp has refreshExpTimer, which takes a dynamic object of the {CurrentExp, MaxExp} shape and drives the experience bar. Nothing calls it with the login data. HxMain's init handles the role answer and readies the main menu, and it is already getting a top-info refresh for HxRoleUser. It can also pass the role's hangUp field to HxHangUp. I want a setHangUp method that reads nowExp, maxExp and efficiency into the fields and then calls refreshExpTimer. I could make HxMain build the {CurrentExp, MaxExp} object itself, but keeping the field mapping inside HxHangUp means the stored state and the bar stay consistent.

The values pass through Runtime.toInt, so probably a missing field turns into 0 rather than throwing. I'm less sure about a missing hangUp object as a whole, and Reflect.field on null still needs a look. A test should check that a login answer with hangUp {nowExp, maxExp} fills the fields and sends those exact values to the bar.